When a locked stage's message box opens, it shows the "watch ads to unlock" button, but tapping the button does nothing. Players should be able to watch a rewarded video and get that stage unlocked for a while. They should then be able to play it right away from the stage list.

Right now the method in UIMesBox that shows the locked-stage box calls OnLeftButtonClick and OnClose, sets watchAdsToUnlockButton active and then plays the show animation. Nothing is attached to its onClick. The box is a shared instance that gets reused, so the handler has to be set each time the box is shown. I clear the listeners first, otherwise clicks would stack up. The new handler follows the lives-for-ads flow in PopupIAP. It does nothing unless GameUIManager.AdsRewarded is present. It logs the "Click" and "Finish" analytics events. Inside the reward callback it sets curStage.unlockTemp to DateTime.Now plus GameConfig.unlockStageTemp minutes, stored as ticks, and saves the user data. Then it hides the box and calls StageListView.instance.FillData() so the card shows as unlocked. I need to add a `using System` for DateTime.

I'm assuming curStage is the stage that was tapped. That still needs a check. A test should open a locked card, click the unlock button, and wait for the reward. It should then assert that unlockTemp is in the future, that it expires within the configured window (probably an hour), and that the next click on the card loads the stage.